The PdfSyntax helpers that encode a string into a PDF name and decode it back have names that do not describe what they do. Anyone reading portfolio keys, colorant names, font names or annotation names cannot tell which direction a call goes. They should have clear encode/decode names.

In this file, the attribute indexer's getter and setter turn a plain key into a stored key. They do this by prefixing "/" to the output of PdfSyntax.DisconnectEditor. Keys goes the other way: it strips the slash from each non-Type key and passes the rest through PdfSyntax.QuoteOptions. The behaviour is a correct round trip, but neither name hints at name escaping or unescaping. Readers have to rely on the nearby comments to work out the direction. I rename the helpers to EscapeName and UnescapeName. I could add aliases and keep the old names, but that would leave the misleading names in use, so I change them everywhere at once.

Every caller has to move together. That includes the colorant list, the collection schema (which calls them through Pcl.PdfSyntax), the form widgets, the Type1 font setup and the annotation Name properties. The radio-widget code around PrintToolbar and LoadPane has unclear naming of its own, and I leave it alone. Nothing else should change; the reserved "Type" check stays as it is. A test should pin the round trip. A key that needs escaping, probably one with a space or '#', should be set through the indexer and come back unchanged from both the indexer and Keys.